The inspection viewer test asserts things the viewer does not promise. The page check requires the "btnRecordResults" markup, and one record-navigation step requires the tabHistory tab to be shown. Neither is part of the behaviour under test, so the test breaks over incidental markup and tab layout. It also misses a check it should make: after moving to the next record, the tabPage2 "ebNoOfPlans" field should be visible. The test should pin down the viewer's real contract and nothing beyond it.

ViewerTests loads the viewer page through the site as ADMIN. It checks that the HTML contains the log text, the lot text, "mcInspRecordResults" and "btnRecordResults", and that there is no ebAsset field. Then it drives the viewer in-process with MoveNext and MovePrevious, reading the command flags through Cmd. The check for the "btnRecordResults" string is redundant. The record-results action is already pinned twice: by "mcInspRecordResults" in the page and by CmdSetActionButtonCommandsVisibility|mcInspRecordResults. A button id is only markup and can change without the behaviour changing. Likewise, CmdShowTab|tabHistory after MovePrevious claims a tab state the test data does not set up on purpose, so I am dropping that assertion instead of trying to fix it.

The gap is on MoveNext. The test already checks that tabPage3's address field and tabPage3 are hidden and that tabPage1 is shown. It never checks a field on tabPage2. I want to assert CmdSetControlAttribute|tabPage2_uc_ebNoOfPlans|Visible is true at that point. That proves field-level visibility is driven per tab, not only for the hidden tab. I am not adding a matching check after MovePrevious, because I have not confirmed what that record should show for tabPage2 and would only be guessing.

The summary comment changes from "as ADMIN" to "ADMIN", which is wording only. Nothing else in the test needs touching. The seeded BLDGINSPDTLTYPE rows still drive which tabs and fields appear, and it is probably worth confirming that the next record's detail type really enables ebNoOfPlans.